When a person's form is printed from a page or slice that holds none of their mouth-care records, printing fails. It tries to work out the age from the first record's date even though no record exists. Printing should still work in that case, with the age field left blank.

Right now, inside the branch that prints personal data, the code always computes iAge. It calls MyApplication.GetAge with personalData.BirthDay and the ValueDate of RecordList71[m], then draws the age next to the birthday. The old comment says this needs at least one record in the slice. Nothing enforces that, though. When m is not below n, there is no record at position m to read, so indexing RecordList71 probably throws or picks up a record outside the slice. Going by the comparison I'm adding, m and n seem to bound the slice being printed.

The fix is to compute and draw the age only when m<n, and otherwise leave the box empty. I don't want to fall back to today's date, because the age is meant to be taken at the first shown record. A made-up date would print a misleading age. The sex and birthday output stays as it is.

A test should print personal data with an empty slice and check that it completes with no age drawn. A second test should print a slice that has records and confirm the age still comes from RecordList71[m].